The server configuration form is hard to read because its local variables have unclear names. The word "aqui" is used for a ServerVersion in the constructor and again for a TextBox in the text-enter handler. In getServerDescription the connection is "laco" and the command is "smd", and the reselection loop counts with "lsp". Maintainers have to work out what each one holds. Rename these locals so their purpose is obvious, and drop the throwaway variables that exist only for one call. The form must behave exactly as it does now: same title, same description query and text, same selection.

The form's constructor creates a ServerVersion in a local called "aqui" only to call ServiceVersion() once for the window title. txtEnter reuses the same name for a cast TextBox whose only job is SelectAll(). getServerDescription opens a SqlConnection held in "laco" and builds a SqlCommand named "smd" that reads NomeEmpresa and Ano from ParamGeral. Its finally block closes and disposes the connection if it isn't null. The reselection block after the list is filled declares "lsp" outside a for loop and uses it to walk lvwServers.Items until the NumRegisto column matches SelectedNumRegisto. Nothing is broken here. The problem is that a reader has to trace each of these names back to see what it holds.

I'll use names that say what the variable is, which are conn, cmd and counter. Where a variable is used exactly once, I'll inline it instead of renaming it. That means the title uses new ServerVersion().ServiceVersion() directly and txtEnter becomes a single cast and call. I'll declare the loop index inside the for statement. Nothing reads it after the loop, since the loop just breaks after setSelectedItem, so narrowing its scope is safe. I considered switching getServerDescription to using blocks as well, but that changes resource-handling structure. This task is only about readability, so I'll keep the try/catch/finally and the explicit Close/Dispose calls and only rename.

I need to be careful that behaviour stays identical. The SQL text, the format string built from the last four characters of srv.DB, the reader Close and command Dispose order, and the null check in finally all stay as they are. One edge case is that "conn" must be declared before the try so the finally block can still see it, exactly as "laco" was. I also have to catch every occurrence of each name, including the Dispose in the try body and all three uses inside finally. A missed one would fail to compile rather than misbehave, so the build will catch it. Renaming inside one method can't affect anything else in the file or project because these are all locals.

There's no logic to unit-test, so a build plus a quick manual check is enough. The title should still show the service version. Each list row's description should still read as the four-digit DB suffix, the company name and the year. Focusing a text box should still select its contents. After a refresh, the previously selected server should still be highlighted when SelectedNumRegisto is nonzero.